When several recipe files are loaded in a row with the shared recipe collection, row positions found in one file can carry over into the next. A later file that lacks a section, such as notes, may pick up a stale index and misread its lines. Each file's row indexes should come only from that file.

The load loop reuses one shared instance for every file. After a successful load it moves TheRecipe into TheRecipeList and clears it, and the comment there claims row indexes and lines are overwritten by the next load. That holds for the lines. GetIndexesOfRows, though, only assigns titleRowIndex, ingredientsRowIndex, specRowIndex, extrasRowIndex and notesRowIndex when it finds a matching line. If a later file lacks one of those sections, the index from the earlier file is probably left in place. Downstream parsing would then point at a line that means something else, or past the end of the shorter file.

The fix is to reset all five indexes to -1 at the start of GetIndexesOfRows, before the loop. I'm choosing this over clearing them in the load loop beside TheRecipe = null, because it also covers any other caller and leaves no gap between loads. I still need to check that the code after GetIndexesOfRows reads -1 as "not found" and handles it, rather than only checking its bool result. I'll reword the loop comment so it says row indexes are found afresh. A test should load a file that has all sections and then one missing a section, and check that the second recipe shows that section as absent.